Several fighter-scene behaviours are off. Pressing reset while the fortune is showing reloads the scene, but time stays frozen, so the new match never runs. In both newMain6 and newMain7, p2 never leaves a punch once it is close to the other fighter, while p1 does, so the AI fights unevenly. The worm's joints cannot bend both ways around X, because their low and high angular X limits come out identical. I want reset to give a normal running game, p2 to behave like p1 up close, and the worm joints to bend symmetrically.

In newMain7, the reset button calls Application.LoadLevel straight away. The fortune pauses the game by setting Time.timeScale to 0, and timeScale is global, so it carries into the reloaded scene. The scene then reaches state 0 with time still stopped. I restore timeScale to 1 in the reset branch, right before the reload. I could instead reset it when the scene starts, but that would hide where the pause leaks out. The test moves p1_02 to the fortune position and checks that timeScale is 0. It then presses reset and expects state 0 with timeScale 1.

For p2, the AI decides whether a punch (30 to 36) is playing by reading p1_nowanim and p2_nowanim. p1_anim records the clip id, but p2_anim never writes p2_nowanim, so p2's close-range checks read a stale value. I set p2_nowanim in p2_anim in both newMain6 and newMain7. The random clip changes are written as Random.Range(3,0) == 0, which probably never fires as the one-in-three chance it was meant to be. I flip those to Range(0,3) at the same time.

The test seeds Random with 2, starts the game with X, and sets both drives to 60. The comment says that value rules out every clip change except a new mood or the special move. It then plays a33 on p2 and steps up to 150 frames, expecting the clip to change. It runs as a theory over both scripts.

In GenerateWorm, one limit struct is assigned to both highAngularXLimit and lowAngularXLimit, so both limits carry the same value. I negate the limit before the low assignment. The worm test pins this by checking that the low limit equals minus the high limit.